In DragTarget, the local that holds the object's screen-space depth has a name that says nothing about what it holds. The drag code should read clearly, with names that say what each value is, so it is easy to maintain. Behaviour must not change.

DragTarget computes the object's screen-space depth twice. It happens once when a drag starts, where it helps work out the grab offset, and again on every drag update, where it feeds ScreenToWorldPoint so the mouse maps onto the plane the object sits in. Both places call the local `yolo`, which tells a reader nothing. The comment beside it has to explain what it is. I'm renaming it to `screenZ` in both methods because the value is exactly the z component from WorldToScreenPoint. I'm not pulling the repeated computation into a helper. That would change the structure, and the goal here is only clearer naming.

This is a pure rename of method-local variables, so nothing outside these methods can depend on the name, and the values and calls stay identical. Beaker, which derives from DragTarget, gets the same treatment: its `tf` parameter in SwitchSprite becomes `filled`. A test should only confirm the project still compiles and that dragging still keeps the grab point under the cursor without the object's centre snapping to it.